The locator's opening-hours display misbehaves in two ways. When a location has more than one standard-hours entry of type "10", today's hours lookup throws instead of showing hours, even though the visibility check has already decided hours should be shown. Separately, when the hours text holds a day range marked "Closed", or ranges written in mixed case, days are matched wrongly. Today's hours should display reliably and match the days each range actually covers.

Where today's hours are worked out, the code picks the standard-hours entry with Single on HoursType "10". The comment there already admits that ShouldShowHours only guarantees at least one such entry, so a location with two of them throws. I will switch to First and also require DayOfWeek?.Count > 0, so it picks an entry that has day data. The new comment assumes ShouldShowHours finds the same entry, and I still need to confirm that against its code. Loosening it to SingleOrDefault would still throw when two entries match. The Single further down for the day entry is left as it is.

In the dictionary lookup keyed by day strings, the open-range branch splits the key on '-' and passes both ends to DateTimeFormatter.getIntForDay without lowercasing. I will lowercase the key before splitting, on the guess that getIntForDay expects lowercase names; that still needs a look. The closed branch takes any "Closed" value and breaks right away, so a closed range grabs days outside it. I will give it the same range test: strictly between start and end, and the wrap-around case when endDay <= startDay, covering days after start up to 7 and from 1 up to before end. End days are left to the earlier name match. Tests should pin down a closed range against days inside, outside and wrapping, mixed-case keys, and two type "10" entries where one has no days.